Two camera problems need fixing. After loading a saved camera, the first RTS update applies the whole accumulated mouse-wheel total as a zoom change, so the view jumps away from the saved height. Separately, the orbit camera can stay in orbit after the Creature view is no longer active. Loading should keep the saved height, and orbit should always fall back once that view closes.

In the load routine, rtsOldMouseWheelHeight is reset to 0, but the mouse's ScrollWheelValue is a running total that is never reset. The RTS update works out zoom from the gap between the two, so whatever the wheel has built up since startup lands as one zoom step right after a load. Setting the baseline to zero on both sides is not possible, because the live total comes from the mouse state. So I set rtsOldMouseWheelHeight to Game1.gMouse.mouseState.ScrollWheelValue. The first gap is then zero and the loaded rtsMouseWheelHeight stays as it is. I should check that gMouse's state is current at load time, since a stale value would bring back a smaller jump.

In the camera update, the check that puts cameraType back to oldCameraType when UIManager.ActiveUIView is not the "Creature" view sits inside the block that assigns camRotMatrix.Forward. It only runs when that block runs, so the camera can stay stuck in orbit. I move the check after the block so it runs on every update. Tests should cover two cases. Loading after scrolling should keep the saved height. Leaving the Creature view while in orbit should restore the previous camera type.